The asynchronous patent query search has several faults. Query text is only partly encoded, so characters such as "&" or "=" can break the search URL. When a results page fails partway and is requested again, the entries it had already added stay in the list and appear twice. Calling Abort right after starting a search can be silently ignored. An Abort that arrives just as the search finishes can still kill the thread and clear results that were already complete. Callers need correct, duplicate-free results and an Abort that behaves predictably.

Right now the start method creates the background thread and starts it, and only inside Go does searchStatus become Running. Abort acts only when it sees Running, so a caller who aborts immediately after starting can find the old status, do nothing, and leave the search running. The fix is to set Running before searchThread.Start(), on the caller's thread, so the status is already correct when Start returns. The application search and the single-patent fetch share this start-and-abort pattern, so I am applying the same ordering there.

The second race comes at the end of Go. Abort checks for Running, then calls searchThread.Abort(), sets Aborted and clears arrayQueryResults. If Go sets Complete between that check and the abort, a finished search is torn down and its results are wiped. Locking on this around both Go's Complete assignment and Abort's whole check-and-abort makes these two steps mutually exclusive. Abort calls Thread.Abort while it holds the lock, but the search thread takes the lock only for the status assignment, so the two do not deadlock. The completion event is raised outside the lock, as before.

For duplicates, the loop retries the same URL after any exception and resets iRetries only after a full page. Any results a partial parse added remain in the list, and the next try adds them again. I could delay adding until a page parses fully, but that changes the parsing body. It is simpler to record the list count after each complete page and, at the start of every try, remove anything beyond that mark with RemoveRange. On the first try, and after a good page, the range to remove is empty. This relies on arrayQueryResults being non-null in the loop. The existing code already adds to it there, so that is probably true, though the null check after the loop deserves a look. The comment in the catch block needs updating to describe the new behaviour.

For encoding, the current code replaces only "/", the double quote and the space. I am switching to Uri.EscapeDataString and turning "%20" back into "+", so spaces still look the way the site's form sends them. Slashes and quotes still come out as %2F and %22, as before, and every other reserved character is now escaped too. The application search appends the query with no encoding at all, so it should use the same expression.

Tests should cover four things. A query containing "&" or "=" should produce a URL where those characters are escaped. A page that fails once and then succeeds should contribute each result only once. Calling Abort immediately after the start method should leave the status at Aborted. A search that finishes normally should end at Complete, with results and the event intact. The neighbouring test that points requests at an unreachable proxy shows how to force failures without the live site, and it can probably be adapted for the retry case.